Test method names in the home navigation and landing test classes carry code-like prefixes such as C3_, C4_, C1_ and A9_. These prefixes add nothing for a reader, do not match the plain descriptive style of the rest of each name, and make test output harder to scan. The test names should read as plain behaviour descriptions.

The tests in HomeNavigationTests and HomeLandingTests are named with a letter-and-number prefix in front of a sentence that already describes the behaviour, for example C3_ABannerOpensItsTarget or A9_WithTheGuestLandingPageEnabledTheStartShowsIt. The prefix is probably a leftover reference to some checklist or ordering scheme. xUnit does not order tests by name, so it carries no meaning at runtime. The sentence part is what explains the test, so I only drop the prefix and leave the rest of each name unchanged.

The bodies stay exactly as they are. They call HomeHost.After with the same step strings and assert the same page headers, so behaviour and coverage do not move. Since the renames could clash with existing names, I need to check that no other test in the same class already uses the bare name. I also want to look for anything that refers to these tests by their full name, such as filters in scripts, CI configuration or docs, because those would silently stop matching. Other test files likely use the same prefix convention and should be renamed in the same way so the whole suite stays consistent. No new test is needed. The existing ones just have to keep passing under their new names.